The Scaffolding helpers can build the field template controls for a table, but there is no easy way to read back what those fields currently hold. Callers need the entered values collected together, keyed by column or foreign key name and in field order, so they can save them.

Scaffolding already has a method that creates and returns the field controls for a table as a list, but nothing gathers their current values. Dynamic Data field templates implement IBindableControl, whose ExtractValues fills an IOrderedDictionary with entries keyed by column name, or foreign key name for foreign key columns. So I can add a static Values method that takes the field controls, walks them in order, calls ExtractValues on each into one shared OrderedDictionary, and returns it. I prefer this to hand-reading each template's data control, because each template already knows its own key and value conversion. OrderedDictionary also keeps the field order, which fits the ordered field list.

The argument is typed as IEnumerable<Control>, not as field templates, so it matches what the existing method returns. That means the cast to IBindableControl throws if someone passes a control that does not implement it. I think that is fine, since the list should come from the existing builder. If two fields extract the same key, the later value probably overwrites or clashes. I still need to check how ExtractValues adds its entries. The new method needs System.Collections.Specialized imported. A test should build the fields for a table, set values, and check that the keys and values match the columns and foreign keys in field order.